The peak-flow parser keeps no memory of earlier blows. Each reading is parsed and then lost. An app that wants to compare a patient's recent attempts has to track them itself. The SDK should remember the last three blows, each as its expiration value paired with FEV1 in litres. Callers need a way to record a blow and read the kept ones back, lowest expiration value first. Callers also need compile-time gender values (male 0, female 1), matching the patient's existing values, to use where read-only fields are not accepted.

Today `Parser` is a stateless static class. `parseData` decodes one reading, taking gender as a string such as "Male", and nothing is kept afterwards. `PeakFlowPatient` exposes `GENDER_MALE` and `GENDER_FEMALE` only as `static readonly` ints. Those are not compile-time constants, so they cannot serve as `case` labels or attribute arguments. I want `const` forms and an enum that carry the same 0 and 1 values. I'll offer them as a top-level class, a nested class on the patient, and a plain enum, so existing callers are not disturbed.

Because `Parser` is static, the history goes into a private static list of key/value pairs: expiration value as the key, FEV1 in litres as the value. Recording appends the new blow, then drops index 0 once the count passes three, so the oldest blow leaves first. Reading returns a fresh list ordered by key through LINQ, which brings in the System.Linq using. Returning a copy means callers cannot reorder or trim the stored window. `OrderBy` is a stable sort, so two blows with the same expiration value come back in the order they were recorded.

This state is process-wide. Nothing clears it, and nothing guards it against concurrent calls. Whether it needs a reset between patients still needs a look.

A test should cover three cases. With fewer than three blows, all of them come back. After four blows, only the last three remain, sorted ascending by expiration value. Changing the returned list leaves the next read unchanged.